The loop over message attachments skips entries with an inverted condition and an early `continue`, which is awkward to read. It should state positively when an attachment is saved, scanned and copied, so the rule is clear at a glance. Behaviour must stay exactly the same.

Right now, for each `MapiAttachment` I take a name from `LongFileName`, then `DisplayName`, then `FileName`. I skip the attachment if neither `option4` nor `option5` is set, if the name is null, or if it does not end with `filter` (case-insensitive). Otherwise I save it under `path`, run `ExtractEmailsFromPdf` when `option4` is set, and call `CopySourceFile` when `option5` is set. The negated disjunction is the hard part to read. I apply De Morgan's law to get `(option4 || option5) && attachmentName != null && EndsWith(...)` and wrap the work in that block. The null check still comes before `EndsWith`, so short-circuiting still protects it. Nothing follows the guarded work in the loop body, so dropping `continue` changes nothing.

I could also lift `option4 || option5` out of the loop, but that reshapes more code than this readability fix needs. No other code needs to change. A regression test should cover a matching attachment, a non-matching one, a nameless one, and both options off. It should pin down that the saved files, the `line` contents and the copies are unchanged.